The combo box editor for a pin assignment parameter stays empty and does not show what the device is set to. It should list every value the parameter can take, with its text. It should preselect the entry that matches the device's current value, and follow that value when the device reports a change. When the user picks an entry, the entry's key should be written to the device. Without this, the user can neither see nor change the assignment from this editor.

Right now `Init` ignores its argument, does not call `base.Init`, and returns true, so `ComboBoxItems` is never filled. The override of `EventHandler_DeviceDatum_ValueChanged` only passes through to the base class, so the selection never follows the device. The selection callback writes `ComboBoxSelectedItem._KeyValue` into the parent. That member's role is unclear, so I will write the item's `Value` instead. The parent's `Value` setter looks that key up in `ListData` and commits it. The base class now carries `ListData` as key/text pairs and binds the datum through `Data`. So `Init` has to call `base.Init` first, and then build one entry per pair: its position as Index, the key as Value, the text as Text. If `ListData` is null I use an empty list so the box is simply empty instead of throwing.

Matching the device value is shared by `Init` and the change handler. It converts `DeviceDatum.Value` with `Convert.ToInt32` and picks the first entry with that key. A value not in the list gives a null selection. Nothing happens while the items or the datum value are missing, or while `PropIsInputInitiatedByUser` is set, so a pending user choice is not overwritten. Device changes probably arrive off the UI thread, so the handler dispatches the selection through `Dispatcher.BeginInvoke`. A test should check these cases: the entry matching the datum is preselected after `Init`; a device value change moves the selection; picking an entry writes its key to the parent; a null `ListData` yields an empty list.